On the desk research sources form, three things do not work as users expect. The camera button next to the document field does nothing: users want to take a photo, have it stored with the project, and see it filled in as the document. The standard-text buttons beside the "earlier inventory" and "earlier removal" fields also do nothing, although other forms let users pick a stored standard text and edit it in a larger window. Finally, choosing validated yes or no, or changing the type, does not mark the record as changed, so users can lose those edits.

The form has btnTakePicture, btnStandaardTekstenEerdereInventarisatie and btnStandaardTekstenEerdereSanering on it. The class has no handlers for them, so clicking them does nothing. The validated radio buttons optGevalideerdJa and optGevalideerdNee and the combo cmbType are also not tied to the change tracking. Text fields probably already go through SetControlsChange, which is why they enable saving and these controls do not.

For the photo I want the shared FotosOnFlowpanel.MakeFotoAll routine, not my own camera code. I pass it the button, empty prefix arguments, a ByRef string for the result, the form, and Nothing for the flow panel. If the string comes back non-empty, I put it in txtDocument. If the user cancels, the field is left as it was. I still need to check that empty prefixes give a sensible file name and that the photo lands in the project folder as the comment says.

Both standard-text buttons share one handler. It chooses the textbox, the title (the label text with its trailing colon trimmed) and the file pattern, *.EIV for inventory or *.ESA for removal, from the sender's Name. It then opens InvoerGroot in the same way other forms probably do: title from TEKST(2917), the splitter restored and saved through General_2017, and the list filled from the directory of gsDirConfigCentraal. When no files match, the list and its label are disabled. The result is copied back only when cmdOK.Enabled is False after the dialog closes. I assume InvoerGroot uses that as its "accepted" signal, which I should confirm against an existing caller. One risk is that GetFiles throws if that directory does not exist. That is worth checking, though the same lookup likely runs elsewhere already.

For dirty tracking, one handler covers CheckedChanged on both radio buttons and SelectedIndexChanged and TextChanged on cmbType, and calls SetControlsChange(True, 1). The argument 1 matches the single tab in FormTabsheets. Changing the radio selection raises CheckedChanged on both buttons, which just marks the tab twice. A concern is that loading a record may fire these events and mark the form dirty. I need to see whether SetControlsChange or the load code suppresses that.

Tests should cover these cases. The inventory button offers only .EIV files and the removal button only .ESA files. Accepting the dialog writes the trimmed text to the right field, and cancelling writes nothing. A photo fills txtDocument, and a cancelled photo leaves it unchanged. Toggling validation or the type enables saving, but opening a record does not.